When the domain code converter is asked to display a string that is not a number, such as a domain text typed in directly, it treats it as code 0 and shows whatever text code 0 has. Non-code text should be converted like any other non-code value, not mapped to code 0.

In ConvertTo, statusCode starts at -1, and a string value is run through int.TryParse. When parsing fails, TryParse writes 0 into the out variable. So the -1 sentinel is lost, and the check statusCode != -1 sends the value into the domain lookup as code 0. The comments even say this. Only non-string values and the string "-1" reach the base conversion untouched. A plain text value therefore shows up as the domain entry for code 0, or whatever the lookup does when 0 is missing.

The smallest fix is to put -1 back whenever TryParse returns false. The rest of the method keeps working off the same sentinel, so nothing else in it needs to change. I will also update the comments to match. A string of "-1" still parses to -1 and goes to the base conversion, which it already does today. "0" is still looked up as a real code.

A test should check that converting a numeric string still returns its domain text, for example "3" giving "PVC". It should also check that non-numeric text no longer comes back as code 0's text.